Every study event entity's ConvertTo overrides has to cast itself to IConvertTo of its own DTO type before converting. This is noisy and repeats the DTO type everywhere. Entities should convert to their DTO with a plain call on the instance, and the results must stay the same.

Right now each of the three ConvertTo overrides in this EDA event entity (for BaseEventDto, StudyEventDto and WearableDataEventDto) casts this to IConvertTo<EdaDataEventDto> and then calls Convert<EdaDataEventDto>(). The cast is there probably because Convert is only reachable through the interface, for example as an explicit or default interface member. The same shape repeats in the gyroscope, heart rate, raw motion, RR interval, battery, environment, accelerometer, wearable connection and skin temperature entities. Once conversion can be called directly on the instance, the cast only adds noise. I plan to call this.Convert<EdaDataEventDto>() in all three overrides and to change every sibling entity the same way.

I keep three separate overrides rather than pulling them into the base class. Each one picks the same concrete DTO, but the out parameter types differ. I still need to check that the direct call resolves to the intended conversion and not some other Convert overload. A test should confirm that each overload still returns an EdaDataEventDto with the entity's data carried over.